In the drums note renderer, the flag that records whether lanes are mirrored has an unclear name, `hasm7`. It says nothing about its meaning, and that makes the colour and lane logic hard to follow. It should be named for what it means, with no change in behaviour.

`DrumsNoteRenderer` keeps a private bool, `hasm7`. `FlipLanes` sets it to true, and nothing else does, as the doc comment says. Two methods read it. When it is set, `GetNoteColor` returns `GetBaseColor(noteID)`, and `GetLaneIndex` returns `MapFlagToLane(noteID)`. So its only meaning is "lanes have been flipped". The name is unclear, and a reader has to trace `FlipLanes` to learn what it does. I'll rename it `lanesFlipped`. The field is private, so the rename touches only the declaration, the assignment in `FlipLanes`, and the two reads. Nothing outside the class should see it, though a quick search for other uses is cheap.

A similar cleanup is happening in the beat synthesizer, where `snd2` becomes `silence`. That is also a rename only. Since no logic changes, no new test is needed. Existing rendering with and without `FlipLanes` should give the same colours and lane indices as before.